Grid columns left at the Default group interval are grouped alphabetically, and an explicit Value setting is silently turned into Alphabetical too. Grouping should be by exact value in both cases, so rows group on their real values rather than on first letters.

Today CalculateActualColumnGroupInterval maps Default straight to Alphabetical. It passes through only DateMonth and DateYear, so every other setting, Value included, also falls back to Alphabetical. Because IColumn.GroupInterval exposes this computed result rather than the raw setting, a column can never actually group by value unless a subclass overrides the method. I fix this by returning Value for Default and adding Value to the pass-through check alongside the two date intervals. Everything else still falls back to Alphabetical, and the method stays virtual so subclasses can widen it further. I also rewrite the summary comment so it states the new mapping.

This changes the default grouping for every column that never set an interval, so any callers or subclasses that relied on Default meaning Alphabetical need a look. Tests should pin three cases: Default and Value both yield Value, DateMonth and DateYear pass through unchanged, and some other interval still yields Alphabetical.